The Enemy script builds throwaway Vector3 locals just to pass fixed idle and forward directions to animationCharacter.SetWalking in three places. This is noisy and less readable. I want these calls to read clearly as "stop" or "walk forward", with behaviour unchanged.

In three spots the Enemy class declares a local, either set or walking, as new Vector3(0, 0, 0) or new Vector3(0,0,1), and passes it straight to SetWalking. This happens when settling once the Forward animator float is above 0.01, during the lerped walk toward endPos, and when the enemy becomes Alerted. The locals carry no meaning beyond the literal values, and the mixed spacing in the constructors adds clutter. Unity's Vector3.zero and Vector3.forward are exactly (0,0,0) and (0,0,1). They state the intent directly and drop the temporary variables.

I am not extracting helper methods like StopWalking. These are one-line calls, and a wrapper would add indirection for little gain. The values are identical, so SetWalking receives the same vectors and the animation behaviour does not change. Nothing else needs updating. A quick check that the enemy still idles, walks and stops on alert is enough.